Our signed-file check only looks at who signed a file. It pulls the signer's certificate out of the file and validates that certificate's chain. If someone changes the file's bytes after signing but leaves the embedded signature in place, the certificate and chain still look fine, and the file is accepted. That is wrong.

The check should also confirm that the file's current contents match its signature. A file that no longer matches should be rejected with a clear error in the log. The existing option to skip revocation checking should still be honoured.

Right now the verification method takes a path and a disableRevocationCheck flag. It calls X509Certificate.CreateFromSignedFile, wraps the result in an X509Certificate2, and builds an X509Chain from it. Everything after that works on the certificate alone. CreateFromSignedFile only reads the certificate out of the Authenticode blob. It never recomputes the file's hash or compares it with the signed digest. So a valid signer plus a good chain tells me nothing about whether the bytes were altered afterwards. That gap is the whole problem.

.NET Framework has no managed API that checks an Authenticode signature against the file. Computing the Authenticode hash myself would mean reimplementing the PE hashing rules. I don't want to own that. Windows already does this in WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. That action checks the hash and the signature, and also builds and checks the chain under the system's policy. I'll call it through P/Invoke as an extra gate before the existing certificate logic. I'm keeping the existing chain checks because they may apply rules of their own on top of what Windows considers trusted. WinVerifyTrust adds the integrity check and leaves them alone. If it returns anything other than zero, I log an error naming the file and return false before touching the certificate.

The interop needs care. WINTRUST_FILE_INFO carries the path as a Unicode string. I'll marshal it into unmanaged memory with Marshal.StructureToPtr, which allocates a native copy of that string. Freeing the block with FreeHGlobal alone would leak the string, so the finally block calls Marshal.DestroyStructure before FreeHGlobal. WINTRUST_DATA has to match the native field order exactly, including the later members dwUIContext and pSignatureSettings. I'll set cbStruct from Marshal.SizeOf so the size fits whatever bitness the process runs at. The UI choice is WTD_UI_NONE so no dialog ever appears. The union choice is WTD_CHOICE_FILE, pointing at the file-info block.

Revocation follows the existing flag. When disableRevocationCheck is set I pass WTD_REVOKE_NONE, otherwise WTD_REVOKE_WHOLECHAIN, so the setting behaves the same for the new check as for the chain code. I'll use WTD_STATEACTION_VERIFY and then make a second call with WTD_STATEACTION_CLOSE on the same data. That second call releases the state handle Windows keeps in hWVTStateData. I capture the first call's result before closing, so closing can't change the outcome.

On edge cases: an unsigned file now fails in WinVerifyTrust rather than in CreateFromSignedFile. It gets the "does not match its signature" message, which is slightly imprecise but still a rejection. WinVerifyTrust reports failure through its return value rather than by throwing. Anything the interop setup might throw lands in the method's existing catch, which already returns false. The new call is an early return inside that same try, so the method's control flow and its other exits stay as they are.

For tests, I want several cases pinned. A correctly signed file must still pass. A copy of it with one byte changed outside the signature area must fail, with the new error logged. An unsigned file must fail. Both values of disableRevocationCheck should be exercised, so the revocation path is covered at least where the test machine can reach revocation data. These tests depend on Windows and on a real signed binary, so they probably belong with whatever fixture already supplies signed test files. That still needs a look.